Choosing the "HPT Admittance test box (8209-149)" hardware in the admittance tool does nothing useful. Both Run and Calibrate only pop up "The admittance test box sequence is not available; use the HPT hardware." and stop. The box should work like the HPT unit does. Calibrate should have the box calibrate and show its calibration with pass/warning/fail colouring. Run should calibrate, then sweep and read each element in turn, filling the results table, the conductance and susceptance graphs, the progress bar and the CSV. Cancel should stop between elements and save nothing.

Today both RunStateAdmittanceTestBoxHardware and GetCalibrationDataAdmitanceBoxHardware run on a pool thread and call AdmittanceTestBoxNotAvailable. That method shows a message box and re-enables the display. RunStateAdmittanceTestBoxHardware's comment says the box is driven over I2C through CAdmittanceClient. The client now has bReadBoxCalibration, which returns seven values, and bMeasureBoxElement, which takes an element numbered from 1 and returns six results plus the frequency, G and B arrays. So the tool can finally drive a real sequence, in the same order as the HPT run: calibrate, then go element by element.

The HPT path already turns the unit's ADMC, ADMM and ADMD text replies into table rows, coloured fields, graph traces and CSV lines. I don't want to copy that logic. My plan is to format the box's numbers as ADMC and ADMM lines and pass them to the existing DecodeCalibrationResult, DecodeMeasurementResult and SetStoredData. That way, display and CSV output stay identical to the unit's.

The sweeps come as arrays, not as a regex Match, so I'll split DecodeSweepData. The part that stores the axis and data and plots them becomes StoreSweep, with explicit G/B and first-element flags. DecodeSweepData keeps passing `nElement == 0` as the first-element flag. For the box I'll compare against m_nCurrentElementNumberReload instead, since the run starts at m_nCurrentElementNumber. I assume the reload field holds that starting element; that still needs a check.

For calibration, the client sets the sweep with SetParamaters and resets the I2C address before the box is asked to calibrate. Each of the seven values is graded P, W or F through the client's eTest* checks. The gain factor error and timing factor are divided by 1000000 before their checks, and the temperature goes in as is. The box grades nothing about the elements itself, so the loss factor, capacitance and resonance fields of each ADMM line are flagged N. Probably the tool's own limits then judge loss factor, capacitance and resonance; I should confirm that DecodeMeasurementResult does this for N.

Everything that touches controls goes through a ShowAdmittanceBoxResult helper that marshals itself onto the UI thread with BeginInvoke. A matching UpdateProgressBar does the same. Progress after element i is `100 * (i + 1) / (m_nNumberElements + 1)`, so it never reaches 100 from the elements alone. If the box doesn't answer calibration, the user gets "The admittance test box did not answer." and the run stops. If an element read fails, the loop ends. The run checks m_bForceCancel before each element and then clears it. The display is re-enabled in every case. SaveParamatersToFile runs only when every step answered and no cancel happened. Calibrate alone just calibrates, shows the result and re-enables the display. I also need ResetStoredData at the start of a run so an earlier run's CSV content doesn't leak in. The formatting must use the invariant culture so decimals parse back correctly.

A test should select the test box hardware, accept the save prompt and run against the box model. It should then wait for the CSV and for the Run button's text to return to "Calibrate". Checks: the table lists elements A to E; the model's damaged element D fails only capacitance; the calibration temperature reads 24.5 with a green gain factor. In the CSV: an ADMC line with no F grade, five ADMM lines, and a header of Frequency followed by five Conductance/Susceptance pairs. The header should be followed by 512 rows starting at 30000 Hz.